Binary operations compare equal when a logical OR or AND has its arguments swapped, but they hash differently. That breaks the equality/hash contract, so swapped-order expressions end up as separate keys in dictionaries and sets. Equal OR/AND expressions should hash the same.

Right now GetHashCode starts a HashCode seeded with 100853, adds the Operation, then adds Argument1 and Argument2 in that order. The doc comment even warns that a OR b and b OR a may hash differently even though they compare equal. Equality apparently treats those as commutative, so two equal objects can produce different hashes. Any hashed collection keyed on these expressions can then miss lookups or hold duplicates.

The fix is to combine the argument hashes in an order-independent way, only for LogicalOr and LogicalAnd. XOR of the two argument hashes is simple and symmetric, and null arguments contribute 0. Other operations keep hashing in order, because their equality is presumably order-sensitive. XOR does collide when both arguments are equal, and that is acceptable. I still need to confirm that Equals really is commutative for exactly these two operation types. I also update the summary comment. A test should check that a OR b and b OR a (and the same for AND) give equal hashes, including when one argument is null.